When the training notification job runs the seat overview ("Seats") and AutoRelease in the same pass, it is unclear who gets the overview and what numbers it shows. The overview should go to every address in the mandator's TrainingStatusMailRecipients setting (semicolon separated), using the SeatsHost template. For each organisation-unit pool it should show seats, booked and free as they stand before AutoRelease hands unused seats back. Otherwise the host sees figures that no longer match what the auto-release acted on.

The existing test covers AutoRelease alone. With a four-week booked-participants window, unit A ends up with seatCount 1 and releasedSeats 4, the mandator pool with 3/7, and B with 0/0. I need to check how the Seats notification picks its recipients and builds `{mandatorsSeats}` today. I also need to check where it runs relative to AutoRelease inside the job. I suspect it either reads seatCount after the release has already shrunk it, or it is not driven by TrainingStatusMailRecipients at all.

I want the seat mail to report the pool as it was before the release. For unit A that means 5 seats, 1 booked and 4 free, which matches the 1 kept plus 4 released. I could recompute the original total afterwards as seatCount plus releasedSeats, but that couples the mail to the release bookkeeping. Collecting the figures before the release step is cleaner, or ordering Seats ahead of AutoRelease, and it keeps each notification independent. The mail goes to the raw semicolon-separated recipient string from the setting, so it is one mail with both addresses. Each pool is labelled with the mandator name and unit name, such as "Acme\A", in bold, followed by a "Plätze/gebucht/frei" line. I still need to check whether zero-seat pools like B should be listed. The test does not need to decide that.

The test enables both notifications with "Seats,AutoRelease". It adds a SeatsHost template whose subject is `{title}` and whose body is only `{mandatorsSeats}`, and it sets a four-week seats window and the two recipients. It keeps the existing seat assertions. It then asserts that exactly one mail, SeatsHost, goes to both addresses, and that the body contains A's block with the pre-release figures.